Several string and byte helpers in the PWchanger namespace are cluttered with explicit (int) casts on chars and bytes before XOR operations and hex formatting. The casts make these routines harder to read and draw analyzer warnings about redundant casts. The code should read cleanly without them while giving exactly the same hex strings, XORed strings and XORed byte arrays as now.

Today the hex helper casts each char of strx to int before formatting with "x2". The string XOR helper casts both strx1[i] and strx2[i] to int before the ^. The two byte-array loops cast data/dat elements and the enc/enc2 key elements to int before XORing and casting back to byte. In C# a char or byte already widens to int on assignment to an int, and the ^ operator on char or byte operands is already evaluated as int. So every one of these inner (int) casts does nothing. I drop them and keep the outer (byte) and (char) casts, because those narrowings are still required. Assigning straight to int asc, or to ascl, needs no explicit cast either.

This is a readability change only. I deliberately leave the loop bounds, the indices (including the i and i * 2 positions in the two-byte key branches), the enc2.Length branching and the ASCII decoding exactly as they are, so no behaviour moves with it. If the key arrays turn out to be strings rather than byte arrays, char promotion still applies, so the result is identical either way. A test should check that, for fixed inputs, the hex string, the XORed string and the XORed byte buffers for both the one-byte and two-byte key paths are identical before and after. It should also cover chars above 0x7F, so the hex widening and the char round trip are confirmed unchanged.